In the team-leader switch, the two local slot variables are named index01 and index02, so a reader cannot tell that each holds the slot an actor currently occupies. The calls that put each actor into the other's slot then look crossed by mistake. Clearer names are wanted, with no change in behaviour.

Right now the method finds the slot of _actor01 by comparing it with mainHero and with the result of GetSecondHero(). It gives 0 or 1 on a match and falls back to 2. It does the same for _actor02. Then it calls SetActor(index01, _actor02) and SetActor(index02, _actor01). That is a correct swap, but with generic names, pairing index01 with _actor02 reads like a bug. Someone might "fix" it, or move the slot lookup into the SetActor calls. That would break the swap, because the existing comment says each SetActor call changes the PlayerMgr lookups the slot calculation depends on.

So I am only renaming the two locals to slotOfActor01 and slotOfActor02, so the cross-assignment reads as intended. I keep both calculations ahead of both writes. Nothing else has to change. If neither actor matches mainHero or the second hero, both still resolve to slot 2, just as before. A test should check that after a leader switch each actor sits in the slot the other held before.